In the hyperlink text replacement code, both the early-return path and the final path first build the new display text in a single-use local variable and only then assign it to `hyperLink.TextToDisplay`. The extra variable is noise. The wanted result is tidier code that behaves exactly the same.

The method splits `hyperLinkText` around the span being replaced. It takes a first part up to the start position and a last part from the start position plus `textToReplaceLength`, using `Substring` guarded by length checks. In the early-return branch it joins `firstPart`, `replacement` and `lastPart` into `newText`. In the final branch it joins `firstPartTxt`, `replacement` and `lastPartTxt` into `newTextString`. Each of those locals is used once, right away, to set `TextToDisplay`. Nothing else reads them, so they only add lines and a second name for the same value.

I plan to assign the concatenation straight to `hyperLink.TextToDisplay` in both places. I'm leaving the substring logic and its bounds checks exactly as they are, so edge cases such as a replacement at position 0 or at the end of the text keep behaving the same. This is purely a readability cleanup, and no callers need to change. The existing tests on replacement inside hyperlinks should keep passing. It is still worth confirming that they cover both the early-return path and the final path.